In the roulette screen the single and ten-spin paths mix named constants with bare numbers. The ten-spin count is held in a constant whose name reads like "two", while the gacha action entities for both currencies hard-code 1 and 10 as their amounts. Someone reading or changing the spin counts can easily update one place and miss another, so the analytics, balance update, award roll and logged action amount could drift apart. The spin count for each button should be defined once under a name that says what it is, and used everywhere that count appears.

The roulette class declares COUNT_1 as 1 and COUNT_2 as 10, plus ANIM_TIME. The ten-spin handler uses COUNT_2 to bump the spin counter, to call award.GetAwards, and to report MyAnalytics.SpinRoulette. But when the same handler builds the spend and implement action entities for the atomic action checker, it writes Amount = 10 literally, for both the sapphire path (ActionEntityWhatCrystalGacha) and the gold path (ActionEntityWhatGoldGacha). The single-spin handler does the same with Amount = 1, even though COUNT_1 already exists.

So one concept, the number of spins a button buys, lives in several unrelated spots. COUNT_2 is also a misleading name. It looks like "two spins" when the value is ten, and that is the kind of thing that gets someone to "fix" the value.

I'll rename COUNT_2 to COUNT_10 and use COUNT_1 and COUNT_10 in every amount initializer on both currency branches. I'm keeping one constant per button, not building a general spin-count parameter. The two handlers already differ in cost fields (award.cost1 versus award.cost10) and in analytics labels such as "Roulette_10", so merging them goes past what is needed. A name that states the value is enough here. It does tie the name to the number, but that matches how the rest of the class already names its costs.

The constant is private, so the rename only touches this class. I still need to check every reference to COUNT_2 in the file, including any outside the handlers, so nothing is left uncompiled. One thing stays as it is: in the ten-spin analytics call, SpinRoulette receives award.cost1 alongside the count. I'm not touching that call's arguments beyond the rename, and whether it is intended can be looked at separately. Currency values other than SAPPHIRE and GOLD leave spend.What unset, and the refactor leaves that as it is.

Behaviour should be identical, with the same values as before. A test for the ten-spin path should confirm three things: the spin counter increases by ten, GetAwards is asked for ten awards, and the spend and implement entities both carry Amount 10 for sapphire and for gold. A matching test for the single spin should expect 1 in each place. That keeps the counts tied together if anyone changes them later.